The shortcut-tab code in this dialog is hard to read because local names lie about what they hold. The borderless filler calls its PageBorderless feature "PageOutputColorFeature" and its combo items "addcolornode". The media-type items use the same colour name. Variables such as "opt", "paperoutput" and "displayName" hold something other than their names suggest. There are also throwaway temporaries and locals set to 0 only to be overwritten. Please clean this up so each name says what it holds, without changing how any combo box is filled, filtered, greyed or selected.

The shortcut fillers look like they were copied from the colour filler and never renamed. In the borderless filler, the helper found with FeatureName "PageBorderless" sits in a variable called PageOutputColorFeature. Each ComboBoxItem it builds is called addcolornode, and the qualified name of the selected borderless option is called paperoutput. The media-type filler also calls its items addcolornode. Elsewhere, "opt" means a DisplayName string in one place and a PrintSchemaConstrainedSetting in another. In the three snapping loops, "displayName" holds the XML node's name attribute, not a display name. Anyone reading the borderless code sees the word colour and reasons about the wrong feature.

My plan is a rename-and-tidy pass with no change in behaviour. The feature becomes PageBorderlessFeature. The items become borderlessItem and mediaTypeItem. The selected option name becomes selectedBorderless. The constraint value becomes constrained, and the node name becomes nodeName. In cboSCColor_SelectionChanged, the disabled item in the photo-paper branch becomes colorItem instead of paperoutput. I will also inline short-lived temporaries. The Split(';') calls can work directly on DisplayName, and the GPDStrings.LoadString result can go straight into tag without passing through s. The snapping loops can assign nIndex to SelectedIndex directly, and indexCombobox goes away. Where a local is set to 0 and then overwritten at once, as in cboBorderless_SelectionChanged, I will declare it at the point of assignment.

I considered pulling the near-identical filler loops into one shared helper, since the code points that way. I am not doing that here. The loops differ in small ways: the borderless filter has culture checks, media type uses an exact DisplayName match, and locked items are collapsed in one filler and not the other. Merging them would risk changing behaviour in a change that is meant only to make the code readable. Renaming first also makes any later merge easier to review.

There are a few spots to check. I am dropping `int index = 0` from cboSCColor_SelectionChanged, so I need to confirm the else branch, which copies the raw index, does not read that local. Otherwise the build breaks. In the clip handler, I am replacing `(sender as Grid).Clip` with `boundingGrid.Clip`. The rectangle is already sized from boundingGrid, so this is probably the same grid. I still need to confirm boundingGrid is the sender there, because if it were a different element the clip would land somewhere else. Inlining the Split calls keeps the order of evaluation and the null behaviour the same. Every Options[j] and Options[i] index stays as it is, so the pairing by position with the XML nodes does not move.

The sibling files get the same treatment: the cover dialog's option lists, the shortcut rules variable that shadowed the xlShortcuts field, nResult, JobTouchByUser, and similar names. I will keep the new names consistent across files. Comments that describe behaviour stay as they are, because the behaviour is unchanged.

A test should pin down that nothing observable has changed. Under an English and a Dutch culture, with and without a shortcut filter, the borderless and media-type combos should contain the same items in the same order. They should have the same Tags and Content, the same locked items greyed and collapsed, and the same pre-selected index. The snapping paths should still select the last matching node for media type, input bin and borderless. The photo-paper rule in cboSCColor_SelectionChanged should still grey out and disable the item at position 2.